The Result library we depend on has renamed its factory and chaining methods: Ok becomes Success, Fail becomes Failure, and OnSuccess becomes Bind. Our tools code still calls the old names. Update the release-info filtering and parsing helpers so they build against the new API without changing behaviour.

FilterNewVersions keeps the releases whose Version is greater than the current version. Parse splits the text on '\n', trims each line to drop the '\r' from CRLF endings, and skips blank lines. Both wrap their list in Result.Ok with an explicit List<OvermindReleaseInfo>/Exception type pair. Those factory names no longer line up with the library, so I'm switching both calls to Result.Success and keeping the same generic arguments. The filtering and parsing logic stays exactly as it is.

I'm doing a straight rename instead of adding local shims that map the old names onto the new ones, because a shim would hide the upgrade and leave a second vocabulary to maintain. The same rename has to happen in the process and watchdog helpers as well: Fail becomes Failure and OnSuccess becomes Bind. A compile-wide search for any leftover old names is still needed. Existing tests for Parse should keep passing unchanged, including CRLF input, blank lines, and filtering by version.